The input screen's command handlers for Find, previous search and next search check which panel is active by comparing against the old `InputUseManager.PanelType.Input` value. The active panel type is now expressed through a shared window-type enum, so these checks no longer compile. Without them, the ribbon's search keys cannot stay in step with the routed commands while the Input panel is active.

Each of the three CanExecute handlers pushes ribbon key state only when `Manager.Window.ActivePanelType` equals the Input panel. For Find, that is a side effect that runs on every WPF requery. Today the comparison is against `InputUseManager.PanelType.Input`. That no longer matches the type `ActivePanelType` exposes, which is probably `EnumWindowType`. The same consolidation shows up elsewhere: device type now comes from `TELRIVIA.MLV5.Common.Design.EnumDeviceType`, and several dialogs import `Manager` statically. So the fix is to compare against `EnumWindowType.Input` in all three places and leave the guarded logic exactly as it is. A cast or a translation layer would only preserve an enum that is going away.

I still need to check that `EnumWindowType` resolves in this file through an existing using or a static import of `Manager`. In another file, a static import made `Window` ambiguous and forced full qualification. Worth a test: with Input active, the Find, previous-search and next-search ribbon keys follow their command state. With another panel active, they are left untouched.